The buffer helpers in Module1 have opaque two-letter names: mx, mo, mn, mb, le, mh and mf. Their callers in the library, the tests and the sample program are hard to read and easy to get wrong. Give each helper a name that says what it does, and keep its behaviour as it is.

Each helper already has a doc comment that says what it does. mx frees the block and leaves no data, size or capacity. mo makes the capacity at offset 8 at least uNeeded, and mn appends bytes after the used size. mb forwards a string buffer to mn, and le writes a zero after the text without counting it. mh and mf grow the narrow and wide scratch buffers through GrowScratch. The names follow the existing Buffer* style of BufferAssign, BufferGrow and BufferMoveFrom, so I'll use BufferFree, BufferReserve, BufferAppend, BufferStringAppend, BufferStringTerminate, NarrowScratchReserve and WideScratchReserve. This is a pure rename, and the bodies stay as they are.

Every caller has to follow the rename. That covers BufferStringCopy, BufferMoveFrom, BufferGrow, BufferAssign, DeleteBufferObject, the L_UTF8 conversions, the Program cleanup, the BufferTests and HtmlTests calls, and the calls mn, mb and le make to mo and mn. The comments that name mx or le need the same update. The tests need no new assertions, because the existing ones already pin down the behaviour. If they still pass once the calls are renamed, that confirms nothing changed.